Two farming bugs need fixing. Only the first sowing ever grows through its three stages: after that, sowing a second crop spawns no stage plants, so the field can't be replanted. Also, after C is pressed once, the farmer keeps playing the cutting animation even after C is released. Each sowing should grow its own stages, and cutting should stop when the key goes up.

In Actions, the start_b, start_p and start_o flags begin true, and the update loop clears each one as its stage spawns. Nothing ever sets them back to true, so the comment is right that each stage spawns only once per component. A second call to Sowing starts the timer again, but every stage check fails. I could reset the flags in the same place the last stage is spawned. Setting all three to true at the top of Sowing is simpler, though, and it also covers a sow that comes before the previous crop has finished. That earlier crop's remaining stages would then be re-armed along with the new ones, and I should probably check how that interacts with growTime. The comment in the update loop also needs rewording to match.

For cutting, the C branch sets Is_cut and IsCutting to true, but no branch ever sets them back to false. I'll add an else branch that clears both. The tests should sow beets and then ginger, and confirm that the ginger b stage appears. They should also confirm that IsCutting is false a frame or so after C is released.